When a flag's cloth wind key is dragged to another time on the timeline, it loses its wind settings and comes back as a blank key. Moving a key should keep its strength, direction, randomness and turbulence unchanged, and change only the key's time.

Right now ClothActionStep.Clone() only returns a fresh new ClothActionStep. The clone carries neither the base step state nor any of the wind fields. Moving a key probably goes through Clone (a test around Move expects a single step at the new time), so the copy that survives the move is a default step. I'll clone through base.Clone(new ClothActionStep()) so the shared BasicStep data is copied the same way as in other steps. Then I'll copy each wind field by hand: isLocalWind, windStrength, all the random direction flags, windDirMatrix and turbulenceStrength.

The Clone(BaseStepContainer parent) overload next to it still needs a look to make sure it copies the same fields. A test should create a step with a nondefault windStrength and windDirMatrix, change its timeScaleReading from 10 to 30, and call Move. It should then check that exactly one step is left, at 30, with both values kept.